When a user picks a location in the sales-update grid, the default location code that the screen remembers is sometimes wrong. It is taken from whatever column happens to sit second in the grid, not from the location code column. So if the column layout differs or changes, later defaults come from the wrong field. The remembered default should always be the row's actual location code.

In both places where a location is resolved for the current row, the code fills `locadesc` from `locationTable`. It then sets `mlocacode_defa` with `Conversion.Val(DataGridView1[1, rowIndex].Value)`, which reads column index 1. Every other field in the same block is read by column name: `locadesc`, `locacode`, `itemcode`. So `locacode.Text` gets the real location code, while `mlocacode_defa` depends on column ordering. If `locacode` is not the column at index 1, or a column is added or reordered, `Val` runs on some other cell. It then quietly yields 0 or an unrelated number, and that becomes the default carried forward.

The fix is to index the grid by the column name "locacode" in both places, matching how `locacode.Text` is read right after. I'm keeping `Conversion.Val`, so an empty or non-numeric code still becomes 0 as it does now. I'm not changing `mlocadesc_defa`, which already reads by name. I should check that the grid column's Name really is "locacode"; the surrounding `Cells["locacode"]` accesses suggest it is. I should also search the file for other positional `DataGridView1[1, …]` reads. A test should move `locacode` away from index 1, select a location, and confirm that `mlocacode_defa` equals the numeric value of that row's `locacode`.